Records of this type keep no trace of where they came from once they are loaded. I can't tell which position a record had in the stream reader's or the binary reader's output, or which source column it was read from. I need that to trace records back to their source, but the JSON output and the grid display must not change.

Today this DTO holds the record's timing fields, including the computed EndTimeOffset, and its ExpressionValues. Nothing records its origin. Sibling DTOs in BrideLin.DTO are getting a single EnumerationIndex, numbered from 1 in reader order. This type is read by two different readers, though, a stream reader and a binary reader. One shared counter would blur which reader the number refers to. So I am adding a separate load index for each reader, plus the source column index the stream reader reports. Each property gets JsonIgnore and Browsable(false), the same as ExpressionValues, so serialized output and visible columns stay as they are.

Because both counts start at 1, a value of 0 probably means that reader never set it. That matters for records built by hand. The readers themselves still need a look so they actually fill in these values. A test should check that the JSON is unchanged, that the properties stay hidden from the grid, and that each reader numbers records 1, 2, 3 in the order it returns them.